The config validation checks its limits against numbers typed straight into the checks: four ranks, three chapters, a 25% affix cap, five saga chapters, seven sagas, a 25% rune cap, four hunt tiers, twelve raft necks and a 10–100 dome radius. The same values are defined by the game rules elsewhere in the core. If a rule changes, for example a fifth rank, the validator would quietly reset valid configs to defaults or clamp them to stale limits. Validation should follow the game's own definitions, so a rule change needs no matching edit here.

The validation method repeats game facts as literals. It resets `RankXp` if its length is not 4, and requires `GoodChance` and `FineChance` to be length 4 with a loop to 4. `ChapterRenown` must have length 3. `MaxAffixPercent` is capped at 25f. `SagaChaptersToPass` is clamped to 1–5 and `SeaSagaTier` to 1–7. `ForgeBonusByRank` and `YieldChanceByRank` must have length 4, and so must `HuntThresholds` and `HuntRenown`. Rune percents are capped at 25f, `RaftNecks` is clamped to 0–12, and both dome radii are clamped to 10–100. Each of these numbers is a copy of something the rule types already define.

The risk is drift. If `Ranks` gains an entry, every rank-indexed array in a good config fails its length check, and the user gets a warning and the defaults. So I want each check to read the owning definition: `Ranks.Count` for the rank arrays and the odds loop, `Chapters.Count`, `Affixes.HardMaxPercent`, `Sagas.Chapters`, `Sagas.Count`, `Runes.MaxPercent`, `Quarry.Tiers`, `RaftRules.MaxNecks`, and `Dome.MinRadius` and `Dome.MaxRadius`. Where a clamp assigns the bound, it should assign the same symbol it compares against. That way the comparison and the corrected value cannot disagree.

I could lift the literals into private constants in this class. That keeps a second copy of each rule, though, and only moves the drift somewhere else. Referring to the owning types puts each fact in one place. Limits that belong to the config alone stay as they are: the 0–50 forge bonus range, the 100f odds and yield caps, and the 1000d voyage limit have no owner elsewhere that I know of. The warning strings still state the old numbers ("не больше 25", "4 числа", "от 10 до 100"). I am not changing text in this pass, but those messages will need attention if a rule ever moves.

There are a few details to check. The line just above the radius checks calls `LanneRix.Core.Dome.ValidId` with the full namespace. That hints that a bare `Dome` might bind to a member of this class rather than the type, so I need to confirm that `Dome.MinRadius` resolves to the type. The types must also fit: `Affixes.HardMaxPercent` and `Runes.MaxPercent` are compared with floats, and `Affixes.HardMaxPercent` is assigned to a float field, so they are probably floats. The count and clamp symbols need to be ints. The order of the checks stays the same. `RankXp.Length` is still read before anything else, as the comment warns. The length test still runs before the odds loop, which now stops at the same count, so short arrays are never indexed past their end. `HuntThresholds[0]` is still read only after the null and length tests.

The defaults also matter. `DefaultRankXp`, `DefaultGoodChance`, `DefaultFineChance`, `DefaultChapterRenown`, `DefaultForgeBonusByRank`, `Quarry.DefaultThresholds` and `Quarry.DefaultRenown` have to keep their lengths equal to the counts they are now checked against. Otherwise a reset would write a value that fails the next validation. Those definitions need a look to make sure they are built from the same counts, or at least match them today.

A test should confirm that a config built entirely from defaults validates with no warnings. It should confirm that arrays whose length equals `Ranks.Count` or `Quarry.Tiers` are kept, and that arrays one element short or long are reset. It should also check that values just past `Sagas.Count`, `Sagas.Chapters`, `RaftRules.MaxNecks` and the dome limits are clamped to exactly those constants. Finally, it should confirm that `MaxAffixPercent` above `Affixes.HardMaxPercent` comes back equal to it.